The CSV import pages under management, including the EPI import page, contain dead code. In the upload handlers, FileInfo objects, a DBEngine instance, a TransctionDescription instance and similar objects are created and then never used. On the EPI page there is also a FileInfo field that is assigned and never read. This clutter makes the upload flow harder to follow, causes compiler warnings about unused variables, and allocates objects on every upload for no purpose. The import pages should be cleaned up so that only working code remains. Behaviour must stay exactly as it is today.

In the EPI import page, both upload paths work the same way. One assigns a new GUID-based FileName, and the other takes the name from hdfname. Each then saves the posted file under the SaveCSV folder, builds a path under SaveCSVsql, copies the file there with overwrite, calls ClearArray, and fills InputName. Along the way each path creates a TransctionDescription, two FileInfo objects (FIM and the FIICXCSV field) and a DBEngine built from DBConnectionDefault. As far as I can tell, none of these is read afterward. The FIICXCSV field is only ever assigned. So all of this is leftover code and can be dropped.

Before removing anything, I need to make sure none of these constructors does real work. Creating a FileInfo does not touch the disk in a way that matters here, because the file already exists after SaveAs. DBEngine and TransctionDescription are project classes. I should look at their constructors to confirm they do not open connections, write logs or set state that later code relies on. If one of them does, I keep it. Otherwise I delete it. I am not switching these pages to a shared helper. The aim is behaviour-neutral cleanup, and merging the upload logic would be a bigger change with more risk.

The same pattern appears in the other import pages, so I will clean them up too: Tradesiframe, Frm_INMXTRADES, ImportNMassMargin, KGIClosingRates and INPXClosingRates. In Tradesiframe, the local ddd is used in the success message. In the branches where I remove the unused fileext and fileNameandpath, I rename ddd to fileName and update the HtmlEncode call in the message so the displayed text stays the same. FICSV, by contrast, stays in the first upload block of that page.

A test should upload a CSV through each page. It should confirm that the file lands in both the SaveCSV and SaveCSVsql locations with the same name, that the hdfname re-upload path on the EPI page still overwrites correctly, and that the stored procedures receive the same parameters as before. For Tradesiframe, the success message must still show the encoded original file name.